Each mixer lane builds its own list of 129 instrument choices (the style's sound plus the 128 GM programs) every time a lane is created, even though the list is identical for all lanes. The list should be built once and shared by every lane's instrument picker, with the same entries and behaviour as now.

Inside the lane-building code in the Mixer constructor I currently create a fresh List<Option> named instruments for every lane. It starts with Option(-1, "Style's sound"), and then AddRange appends Option(p, GmNames.Name(p)) for p from 0 to 127. The ComboBox uses that list as its ItemsSource, with DisplayMemberPath set to Label and SelectedValuePath set to Value. The contents never depend on the part, so the repeated allocation and GmNames lookups add nothing. I'm moving the list into a private static readonly field built with a collection expression, and every lane's ComboBox will bind to that field.

Sharing one ItemsSource between several WPF ComboBoxes is fine here. Each box keeps its own selection, because SelectedValue is set from _host.ChosenInstrument(part) ?? -1. The list is never mutated after it is built, so no lane can affect another. The drums lane stays disabled through IsEnabled. A test should check that the shared list has 129 entries with -1 first, and that two lanes keep their selections independently.